Local variable names in the game scripts are terse or oddly styled. Examples are `rs` and `v` for rigidbody collections, `_Rigidbody` for locals, and `list` for component lists. This makes the physics-toggling code harder to read. Rename them to descriptive, consistent names and leave behaviour unchanged.

In `SetGravityEnabel`, the code collects every `Rigidbody` under `m_PourRoot` into `rs` and loops over it with `v`. When enabling, each body gets `isKinematic` false and `useGravity` true. When disabling, it gets the reverse. The logic is fine, but `rs` and `v` say nothing about what they hold. Elsewhere the same idea appears as `_Rigidbody`, an underscore-prefixed local that looks like a field. I'm settling on `bodies` for the collection and `body` for each element, and using `body` in the other scripts too, so the name reads the same everywhere.

This is a pure rename. I'm deliberately not touching the method name's spelling, because fixing `SetGravityEnabel` would ripple to its callers and belongs in a separate change. I'm also not merging the duplicated enable/disable branches. Each renamed local has to replace every use in its scope, including the `transform.position` reads in the move-away loop. A compile plus a quick check that pouring and fade-out still behave is enough; nothing observable should change.